Callers of the graphics library have to spell out every argument, even in the most common cases. Drawing a full ellipse means passing start 0 and end 1. Setting a font means passing both flags. Setting a line pattern means passing explicit caps when no cap is wanted. This makes call sites noisy and easy to get wrong. I want shorter calls for these common cases that behave exactly like the full calls with those defaults.

The class already has the full forms. `InsertEllipticalArc(c, major, minor, start, end)` takes its angles as fractions of a full turn. `SetFont(font, spacing, bool, bool)` takes two flags. The abstract `SetLinePattern(pattern, startCap, endCap)` takes two caps. Going by its doc, the whole ellipse is start 0f and end 1f. The zoomable and transformable font is probably both flags true. "No cap" is `LCap.None`, which in the new Styling enum is an alias for `Flat`. The cleanest approach is plain non-virtual overloads on the base class that forward to the full versions. I won't make them abstract, because then every renderer would have to implement something trivial. Default parameter values would change the existing signatures, and derived classes override the abstract `SetLinePattern`, so overloads are the less disruptive choice.

One point to check: `LCap` now lives in `MathLib.Styling`, and the old `Core.LCap` may still be in use. Callers like the Nailboard renderable and the Lib2D one already reach for the Styling version. This file needs to resolve `LCap` to that enum too, and I still need to confirm its usings. Overload resolution is fine because each new overload has a different arity from the existing ones. Tests should check three things. The short ellipse call should record the same geometry as passing 0f and 1f. The short font call should match passing true, true. The single-argument `SetLinePattern` should reach the abstract method with flat caps on both ends.